When no component machine Storage row exists for a serial number, the managed check can still report the device as managed if the lookup comes back empty as null and not DBNull. A missing row should always mean not managed, whatever the lookup returns.

Right now the code runs a scalar query for the Storage ID matching _SerialNum, TYPE_MACHINE and STATE_COMPONENT. When Scalar returns ReturnCode.OK, it sets bManaged to true if retObject is not DBNull.Value. The existing comment already points out the weak spot. A missing row can leave retObject as plain null, and null is not DBNull, so the test passes and the serial counts as managed with no row behind it. The result depends on how dbConnection.Scalar reports "nothing found", and that probably varies with the provider.

I could change Scalar itself to normalize its empty result, but other callers may rely on its current behavior. So I'll keep the fix local and require retObject to be neither null nor DBNull.Value before setting bManaged, then update the comment to match. The cases a test should cover are: no matching row gives false, a row with a NULL value gives false, and a real ID gives true.